The scale-loading code in the SolmeZo module no longer matches the current ComunicacionesBalPC communications library. It refers to scale types by names the library's TIPO_BALANZA enum probably no longer has (Advantech, FlotanteTitan, Qu). It also uses the ComunicacionesL name in a way that probably does not resolve. As a result the module does not build against the library. Scales read from the database need to be classified into the right type again. The temporary-offers insert needs to keep skipping the same kind of scale it skips today.

Right now, two loops read rows from dat_balanza. Each builds a balanza object and sets DirIPBalanza. Each then parses the BalanzaTradicional column into an int and picks a TipoBalanza by threshold, using greater-or-equal comparisons against the enum's integer values. The first loop tests Advantech, then FlotanteTitan. The second loop tests Qu first, then Advantech, then FlotanteTitan. A value below every threshold leaves TipoBalanza at whatever the object already held. Separately, the query that fills dat_ofertas_temporales_t_b excludes scales whose BalanzaTradicional equals the integer value of FlotanteTitan.

The need comes from the library. Its TIPO_BALANZA members now go by SERIE_H, SERIE_L, D900 and PC. In a related file the old BALANZA_PC_ADVANCE becomes PC, which supports that reading. My mapping is Advantech to SERIE_H, FlotanteTitan to SERIE_L and Qu to D900. That matches the positions each name holds in the threshold chains.

The other failure is name resolution. The file has using ComunicacionesBalPC, but ComunicacionesL is most likely a nested namespace. A using directive imports only the types of a namespace, not its child namespaces, so ComunicacionesL.Balanza probably fails to bind. The same fix goes into several RGI files.

I could fully qualify every reference as ComunicacionesBalPC.ComunicacionesL.Balanza.TIPO_BALANZA, as the offers file does. That makes already long lines longer. I could instead import ComunicacionesBalPC.ComunicacionesL outright and write Balanza.TIPO_BALANZA. That risks pulling in type names that clash with ones the file already uses, such as those from DevExpress or GarbeLor. I prefer a namespace alias named ComunicacionesL pointing to ComunicacionesBalPC.ComunicacionesL. It makes the existing ComunicacionesL.Balanza prefix resolve without rewriting each use, and it pulls nothing else into scope.

The comparisons are ordered, so the renamed members must keep the same relative order. For the second loop to stay correct, D900 has to sort above SERIE_H and SERIE_H above SERIE_L, just as Qu, Advantech and FlotanteTitan did. The integer values should also still match what is stored in BalanzaTradicional. Otherwise existing rows silently change type. I still need to check the enum definition for both points before relying on a pure rename. I keep the structure exactly as it is: the first loop gains no D900 branch, the second keeps its three branches, and a value that fails every test is still left unassigned.

The temporary-offers query compares against a single integer. Swapping FlotanteTitan for SERIE_L keeps the excluded type as long as the values line up. The neighbouring file excludes PC in its own offers inserts. I keep the type this file already excludes and only follow the rename; whether the two should agree still needs a separate look. Other files that still use old names or missing namespaces, such as the RGI forms, need the same alias or cleanup before the solution builds.

A test should load rows with BalanzaTradicional set exactly at each threshold, just below it, and above the highest one. It should check TipoBalanza in both loops, including that the first loop never yields D900. It should also assert that the generated offers SQL contains the integer value of SERIE_L after the != comparison. That catches any drift in enum numbering.